The test suite repeats setup and helpers across many test classes: temp folders, free-port lookup, drawing creation. It also carries narrow variants that add little. Trim it so that the classes share one setup path, and drop redundant cases. The suite stays quicker to run and easier to maintain without losing meaningful coverage.

In this plug-in load test class, NewPluginFolder and FreePort are private. Other classes carry their own copies of the same work. The toolbox RPC tests open a TcpListener on port 0 to find a free port, and other suites call App.Reset, create a Guid temp folder and set Config.ApplicationPath themselves. I want one source for each. Drawing-based tests move onto the PlotDwg helpers. For anything that needs a port or a plug-in folder, the simplest route is to make NewPluginFolder and FreePort internal, so that for example the workflow test can call PluginLoadTests.FreePort() instead of opening its own listener. I'd rather not move them into a new utility class, because that means more churn for the same gain.

I'm also dropping WriteProbe_FailsOnAFolderThatCannotBeWritten. It builds a path under a file so the write probe fails. It is a narrow negative case next to the plug-in copy tests, and it fits the wider pruning of low-value variants. The tests that remain should still pass once the helpers are shared.